The two-way client's HTTP layer is moving to the framework's HttpClient, which returns whatever status the server answers and only fails when no answer arrives. The observe-url error event, which carries just a message string, is obsolete under that model and should be dropped.

Today the observe results share an abstract ObserveUrlEventArgs base that records which Url reported. Beside it sits ObserveUrlErrorEventArgs, a subclass that adds a Message built from an error string. With the new client, a non-success status comes back as a normal return value, and only a request that gets no answer throws WebException. A separate string-only error result therefore probably has no natural producer any more. I would rather delete it than leave it as dead code that invites new callers to flatten failures back into text.

The base class stays abstract with its Url property unchanged. I add a short summary so it is clear what the base is for once the error subclass is gone. Before deleting, I need to search the TwoWayClient observer code for anything that raises or type-checks ObserveUrlErrorEventArgs, and rework those sites to use the remaining result types. A test should confirm that an observed url answering with a failure status still reaches subscribers with the correct Url. It should also confirm that a request with no answer surfaces as WebException instead of a message event.